Hook-angle code throughout the solution hard-codes raw numeric literals for π, π/2, π/4, 2π and the radians-to-degrees factor. They are hard to read and easy to mistype. Angle conversions should use named, shared constants so their intent is obvious and every copy stays consistent.

Here, the hook lookup iterates BarCatalog.HookAngles. It multiplies each GetAngle() result, which is in radians, by the literal 57.29577951308232 to get degrees. It compares that with the absolute value of the requested angle, so -90 matches the same hook as 90. The first hook within 0.0001 degree is returned. The literal is 180/π, but nothing says so except a comment. The same factor appears elsewhere, for example in the column detailing hook search, and other places repeat π-based literals. I want one shared conversion constant, Geometry.AngleMath.RadiansToDegrees, in place of the bare number. The places that only need π fractions can use Math.PI directly.

The comparison logic stays the same. The 0.0001 tolerance, the Math.Abs on the requested angle and first-match order are all unchanged. The constant should equal 180/π to double precision so behaviour does not drift at the tolerance edge. I still need to confirm the Geometry namespace resolves here. A test should check that π/2 returns the 90° hook for both 90 and -90, and that an unmatched angle still falls through.